The generated build scene gets three things wrong. The garage's train set is placed in raw camera units, so a train does not roll in from the left edge, does not stop under the train button, and the longest set can fall outside the view. The "delete autosave" button is looked up instead of being created, so it may not exist and cannot be pressed. The parts menu's border, background and top frame have no art until a tab is clicked. The scene should open with all of these correct.

Today the scene builder parents `trainSetButton.trainSetGroup` to the build camera at unit scale and sets its local position to (-110, -7, 0). The sets inside are probably laid out in the same pixel units as the GUI's button widths, so at unit scale a train lands far from the button and a long set overflows. The delete-autosave hookup goes through `ButtonAt(gui, "DeleteAutoSaveButton")`, which expects a button that this builder never makes. The parts menu images `menuBorderImage`, `menuBackGroundImage` and `menuFrameTopImage` are created with no sprite, so the tray looks empty until a tab is chosen.

For the train set, I would rather scale the group than rewrite every offset inside it. `2f * orthographicSize / Screen.height` is the number of world units per screen pixel, so at that scale the group's children sit in screen pixels, the same space as the buttons. Its own local position is still in the camera's units, so I change it to (-19.6, 3.2, 0) to put the set below the button. One thing to watch: the scale is read from `Screen.height` when the scene is built. If the window is resized later, the scale will be stale, and that still needs a look. For the delete button, I make it myself with `Image` at (-460, 300), 60 by 60, add a `Button`, and wire its onClick to `DeleteLevel.DeleteAutoSave`. For the frame, the first tab shown is the last one, and `tabs[i][1]` holds its colour name. I load the three sprites from `GUI/PartsMenu/PartsMenuFrame`, `PartsMenuColor` and `PartsMenuFrameTop` with that colour added to the end, so the frame matches whatever the tab code sets on a switch.

Tests should check three things. The delete button exists and clicking it deletes the autosave. The frame sprites are not null as soon as the scene starts. A garage train ends up in view. The build-mode tests are also being updated alongside, for counts in an unopened tab and for how presses go to parts or the camera, so I will check that they still pass with this layout.